Splitting a merged resource key into several new keys breaks on entries the way Visual Studio saves them: `<data name="..." xml:space="preserve">` with a value, a comment and a closing tag. Each split key should get a full, correct copy of the original entry, attributes and comment included. Renaming should also work when the old key sits in a nested class such as `Main.Sub`.

Right now the split branch takes the key names by stripping `<data name="` and `">` from the line. When an attribute like `xml:space="preserve"` follows the name, the key ends up carrying that attribute text. The branch also assumes the entry is exactly two more lines, which it labels value and comment, and copies only those. With a real comment, the closing `</data>` gets dropped. Without one, the second line is really the closing tag. I will cut the names at the first quote and keep whatever follows it, attributes included, to put back after each new `name`. Then I will collect every following line up to and including the one that contains `</data>`, and copy that block for each split key. One-line entries give an empty block, which the rebuilt opening line already covers.

The second problem is in the source rewrite step. `classStartLine` is added to `lineToReplace`, and it is probably negative when the class start is not found, which I expect with the nested `Sub` class. That shifts the index off the matching line. Clamping it at zero keeps the match in place. The test should move `Split` into `Main.Sub` and give the German file a Visual Studio style split entry. It should then check that the output has `Window.SplitA` and `Window.SplitB`, each with the attribute, value and comment intact.